The workspace canvas code refers to timestamp areas under several names for the same thing: Main, Active, Focuses, BackgroundFocuses and Unset. It should use one consistent pair, the story area and the background area. Without that, area checks and selection code can disagree about which area a timestamp or focus belongs to.

In this file, TimestampAreaOf returns WorkspaceTimestampArea.Background when the workspace's BackgroundTimestamps contains the timestamp id, and WorkspaceTimestampArea.Main otherwise. The preview selection path does the same split. It passes Background when _workspaceLayer.IsRemoveRegionBackground is set and Main otherwise to ReplaceTimestampSelection. Meanwhile the layer code compares ActiveArea against Active, and the compact-area helper returns Focuses or BackgroundFocuses. The enum is being reduced to Story and Background, so Main no longer matches what everything else calls the non-background area. I replace Main with Story in both places and keep the Background branch and its conditions as they are.

The related files also need updating. The compact-area helper, the ActiveArea default (currently Unset), and the frame-geometry checks should all use Story. Beyond these usages, other code that still uses the old names probably needs a look. A test should pin down that a timestamp outside BackgroundTimestamps maps to Story, and that a non-background preview selection is tagged Story.